The friends test for a gifted life only covers the case where the mailbox is closed when the life arrives. If the mailbox is already open and still empty, the arriving life should still show up in it and be given when accepted. Cover both cases so a regression is caught.

Today LifeFromAFriendLandsInTheMailboxAndIsGivenWhenAccepted signs in with Facebook, spends a life and records the count. It then has "ann" send a LIFE and checks that the gift lands in the mailbox and is granted on accept. The popup is never open before the gift arrives, so an already-open, empty MailBoxPopup that fails to refresh would go unnoticed. Rather than copy the test, I turn it into a Theory with a mailboxOpenBefore flag. When the flag is true, I call MailBoxPopup.ShowPopup() after recording lives and before FriendSends, so the rest of the body serves both cases unchanged.

Opening a popup early leaves state that outlives one test. The EngineTest setup clears IngamePopupGeneral.popups, but the back key acts at most once a frame, and each test counts frames from 0 again. So the base setup must also reset lastBackFrame to -1, or a back press in the following test could be ignored. The true case should pin down that the life appears in the open popup and that accepting it raises LIVES back up.